Without the native kernel, asking a collision collection which reference side of a timber a direction points to always answers -1. Commands that rely on this, like the along-groove dialog, cannot pick the correct side. Clicking OK on the top face of a timber should produce a groove on the matching side, and today it does not. The answer should be the side whose outward normal lies nearest the given world direction, counted the way the rest of the CNC code numbers sides. It should still return -1 when there is no node or no direction.

Today NcCollisionCollectionW.GetRefSide is a one-line stub returning -1, like its neighbours GetTopPage and the GetKerfRefPages overloads. The comment above the partial class says that no page or side is found. That blocks the along-groove command from the user's point of view. After its OK it has to store a reference page on the new CNC_Nuten node, and with -1 there is no usable page.

The calculation itself is simple geometry, so I can do it here without the kernel. I take the node's matrix from tree.NODE_GetMatrix(nodeID) and express the world direction in the node's local axes. I use only the 3×3 rotation part, with rows Get11..Get13, Get21..Get23 and Get31..Get33 multiplied against dir's X, Y and Z. Applying the rows treats the matrix as holding the node axes as rows. I still need to confirm this against how Matrix43W is built, because the transpose would silently flip sides. The local components then map to the six sides in the numbering that TreeCNC.GetRefSideVector uses: 1 is +Y, 2 is −Z, 3 is −Y, 4 is +Z, 5 is the begin (−X) and 6 is the end (+X). I pick the side with the largest positive projection. A normal dot product would also work, but the array of signed components keeps the mapping readable.

Edge cases: a null tree or null dir returns -1. An invalid node also returns -1, which I detect as NODE_GetMachineNumber(nodeID) == -1. A nodeID of -1 means the current node, which I assume the tree calls already resolve. A zero direction has no component above the 1e-12 threshold, so it also returns -1 instead of some arbitrary side. On exact ties between components, the first side in the order wins, because the comparison is strictly greater.

The comments have to change with the behaviour. The file header should list the reference side as computed. The class comment should stop claiming that no side is found, and mention only the top page. GetTopPage and the kerf functions stay as stubs.

A test should go through the real command. I will extend the along-groove dialog test so the dialog handler clicks buttonOk. I will set the identification point on the box collection to a plane on the top face with normal (0,0,1). After the command, the test finds the CNC_Nuten child of the timber and asserts that its NODE_CNC_GetReferencePage is 4, the +Z side for an unrotated timber. That checks both the axis mapping and that the result is carried through to the processing.